The analyzers each read the consuming project's house_rules settings in their own way. ServicesAnalyzer uses its own helper, keyed on the provider and the assembly name. Settings should come from one place and be read the same way by every analyzer. That way a .globalconfig key behaves identically wherever it is used.

Right now ServicesAnalyzer builds its settings in the compilation-start callback by calling Mvs.ReadSettings with the AnalyzerConfigOptionsProvider and the compilation's AssemblyName. CodeStyleAnalyzer goes through Settings.ForCompilation. The Tailwind analyzer constructs Settings from the options directly. These are three entry points, and they can disagree on trimming, blank handling or which options they consult. The shared Settings class reads the global options once and turns blank keys into null, false or an empty list. I switch ServicesAnalyzer to Settings.From(context.Options). The captured settings still flow into AnalyzeMethod and the injection callback unchanged. The parameter and member callbacks still take none.

Whatever AnalyzeMethod and the injection code read from the old settings object probably needs renaming to the new properties. HttpContextAllowed and CancellationExempt look like the likely matches, and I still need to check each use. Mvs.ReadSettings may become dead once nothing else calls it. Keying on the assembly name goes away, so per-assembly behaviour should be checked. Tests through Analyze.Code with a settings string should cover two things: a blank or missing http_context_allowed leaves the rule fully on, and a listed type is exempted.